When a report save is requested while an earlier save is still in progress, that newer request can be lost. The old save finishes, clears the pending state, and the latest log entries are never written until something else asks for another save. Every request should result in an eventual write.

Today the request path sets bStartSave to true. ExecuteSave takes a snapshot of the report via file.ToJson and file.ToReadable, then writes it inside a callback. That callback sets bStartSave back to false once the write succeeds, so a skipped or failed save is retried on the next tick. The gap is the time between the snapshot and the callback. A request that arrives in that window sets a flag that is already true. The callback then clears it, even though the data it wrote is older than that request. A plain boolean cannot tell "the request I served" apart from "a later request".

I'll add an int saveRequests that goes up with every request. ExecuteSave records its value before taking the snapshot. The callback clears bStartSave only if the count has not changed since then, so a later request keeps the flag set and the save loop writes again. I prefer this to re-setting the flag on every request, because that alone doesn't stop the callback from wiping it. It also avoids moving the clear to before the write, which would drop the retry-on-failure behaviour. Overflow of the counter isn't a practical concern, since the check is only equality. The callback may run on another thread if the save is asynchronous. That needs a look, and if so, the counter probably wants Interlocked or volatile access.

A test should start a save, request another while the write is pending, and assert that a second write happens containing the later entry.